When a changed chunk is dropped from the region file cache and is still waiting in the save queue, reading it back from disk returns the old stored version, and the change is lost. A chunk that is read back should always reflect its latest changes, whether it is currently being written or still queued.

When a key is not in the cache, the load path waits in 10 ms steps, holding the cache lock, but only while `chunkBeingSaved` has that key. Then it reads the file. A chunk that has been dropped into `chunksToSave` and has not yet reached the writer is not covered. Its file on disk is stale, or missing, so the reader gets the old contents, and the change that is queued is lost on the next load. The fix is to widen the wait condition, under the same `chunksToSave` lock, so that it also checks whether any queued chunk has the same key. I leave the polling design alone. The reader then waits until the saver has written that chunk and its file is complete. The `&&`/`||` precedence groups correctly here. A remaining question is whether the saver can make progress while the cache lock is held; this probably needs a look.

A test should fill a cache with room for one chunk with several changed chunks in a row, so that earlier ones sit in the queue. It should then fetch the first one and check that its changed block is there.